Membership activation asks for only one number, the membership card number. That single value is validated together with the postal code and sent as the card identifier both when the card is activated and when the login details are registered. The member number is never asked for and never sent to the server. Members have both a card number and a member number, and the check at step 1 should be done on the member number. The screen should collect both, validate the member number with the postal code, and send both values when the card is activated and when it is registered.

ActivateCardViewModel stores one `MembershipCardNumber`. At step 1 it passes that value with `PostCode` to `CardManager.ValidateCardNumber`. It then calls `ActivateCard` with the card number, spaces removed, as the first argument, `null` as the second, and the postal code. At step 2, `RegisterCard` gets the same stripped card number first and `null` in both the second and third positions. The server therefore never receives a member number, and validation runs on the card number.

I'll add a separate `MemberNumber` property next to `MembershipCardNumber`, using the same `Set` pattern, and reset it in `ApplyDefaultValue`. `ValidateCardNumber` will check `MemberNumber` with the postal code. `ActivateCard` will receive the card number first and the stripped member number in the slot that currently gets `null`. `RegisterCard` will get the card number first, `null` second, and the stripped member number third. I'm using the argument slots the calls already expose and keeping the card number as its own field. The other option was to treat the existing field as the member number, but then the card number would stop reaching the server. I'll update the class summary to match.

Two edge cases. First, the card number is no longer stripped of spaces before it is sent. That is only fine if the server accepts it as typed or the input cannot contain spaces, so I need to check that. Second, `MemberNumber` starts as an empty string and is reset to one, so calling `Replace` on it cannot fail on a null. An empty member number will still rely on `ValidateCardNumber` to reject it. The name `ValidateCardNumber` is now a bit misleading, but I'm leaving it as is.

Other things have to change too. The ActivateCard1 and ActivateCard2 layouts need a member-number input bound to the new property, and probably a label string for it. I also need to check that the `CardManager` parameters in those slots really mean card number and member number.

Tests should check three things. Validation uses the member number and postal code. The activate and register calls carry the card number and the space-stripped member number in the right positions. Resetting clears the member number.